The test harness deletes the .config and .mono folders in whatever HOME it runs under. If someone runs the tests outside tests/run.sh, it wipes their real settings. It should refuse to touch a home folder that was not made for the tests, and say why.

Right now the FormHarness constructor asks Environment for the Personal folder and recursively deletes .config and .mono there. It trusts that tests/run.sh has pointed HOME at a temporary folder. Nothing checks that trust. Running the test assembly from an IDE or straight from a runner resolves to the developer's real home, and their settings are deleted without warning. The damage comes from that hidden dependence on the script.

Guessing from the path itself, for example checking that it lives under the temp directory, is fragile across platforms. I would rather require an explicit marker file, .tests-home, in the home folder. Before deleting anything, the constructor throws InvalidOperationException with a message that points to tests/run.sh. run.sh probably needs to create that marker in its temporary home, which I still have to check. A test should confirm that the harness throws and deletes nothing when the marker is missing. I'll also update the class summary to describe the guard.